Components built through the injection container cannot get a logger injected. A class that takes an NLog logger or the project's own logger interface in its constructor has nothing registered for it. We want every consumer to receive its own logger, named after the consumer's type, whichever of the two interfaces it asks for. Messages should reach the configured NLog targets under that name, with the right level and with format arguments filled in. This matters because log output is only useful for tracing when each line shows which component wrote it.

Today the test builder, which derives from `InjectionContainerBuilderBase`, adds only the `GreeterModule`. The one existing test checks that the custom greeter is registered as a singleton. Nothing registers a logger, so resolving a class like an importer that wants `NLog.ILogger` would fail, and a cleaner that wants `ZentaNor.Logger.ILogger` would fail the same way. I want a logging module that sits beside the greeter module and is built from the same `ISimpleInjectorRegistrationFactory`. That keeps the builder's constructor simple. It becomes a block that adds both modules instead of the current expression body.

The hard part is that the logger depends on who consumes it. One singleton logger, or a factory calling `LogManager.GetLogger` with a fixed name, would make every line look as if one component wrote it. SimpleInjector can pick the implementation from the consuming type, so the module can close a generic proxy over the consumer: the importer gets `LoggerProxy<Importer>`, the cleaner gets `LoggerProxy<Cleaner>`. The proxy then names its NLog logger from `typeof(T).FullName`. The same generic proxy has to serve both interfaces, so it probably implements both. Whether the module can express this contextual registration through the project's registration abstractions still needs a look.

In the test I want two consumer classes, one per interface, each keeping the logger it was given. I set up an NLog `MemoryTarget` with layout `${logger}|${level}|${message}` and a rule for all levels, and install it before building the container. Then I resolve both consumers, log a Debug message with a format argument ("imported {0}", 3) and an Info message. I assert the concrete proxy types and the exact log lines in order. That checks the logger name is the full type name, the level comes through unchanged, and the argument is rendered as "imported 3".

One caution: `NLog.LogManager.Configuration` is global, so this test replaces the configuration for the whole process. That is probably fine here, but other tests that log may notice. The test project will also need references to the NLog implementation assembly and its SimpleInjector integration, plus usings for `NLog.Config`, `NLog.Targets` and `System.Linq`.